In the statement screen (frmReport2), searching lists fund statements by file name with their totals. Selecting one of those files and choosing to display it should open the invoice view (frmReportInvoiceView) with exactly the claims that belong to that file. This is the case for claims the REP import has marked as paid: status 4, with a transaction and fund amount rows. Users reconcile fund payments this way, so the listed total and the invoice contents must agree with the underlying claims. This behaviour needs to be in place and kept under test.

The path I care about runs from the statement list to its invoice. frmReport2 searches via cmdSearchData and fills dgv1 with one row per file. cmdDisplayData should then open frmReportInvoiceView for the selected row. I haven't confirmed how the current search joins m_registerdata to m_sum_subfund, or what the display button passes on. It probably keys on filename and tran_id, but that needs a look. A mismatch there would give a wrong total or an invoice with the wrong claims, and users would not notice.

The test should build the state the REP import leaves behind, not call the import itself. That means two saved claims, each set to status '4' with its own tran_id, a shared filename, and a date_send. Each also gets an m_sum_subfund row of 120, so the listed amount must be 240. That pins down that the amounts sum across the claims in one file rather than taking one row. I capture the invoice's dgv1 DataSource through the Dialogs hook, then check that the sorted hn values are exactly the two claims, so no other file's claims leak in. The inserted subfund rows have to be cleaned up, so I register a delete on tran_id like 'T11%' in made.

While here, the earlier assertion in this file is wrong. Assert.DoesNotContain("H11D", strings) checks for an element exactly equal to "H11D", so it fails only on a cell whose whole text is "H11D". The predicate overload with Contains checks for the substring, which is what the test means.